When registration in the advanced login menu returns an error code, the error dialog is shown, but after it is closed the failure callback never runs. The screen's input stays disabled and the user is stuck. After a non-fatal error is dismissed, the normal failure handling should run so the user can retry.

OperateRegisterResponse treats a null response as a failure without showing a dialog. For a non-OK result code it opens the error dialog. The close callback checks only for ERR_UNKNOWN and goes to ReturnTitle in that case. For every other code it does nothing, so onFailed is never called. The doc comment says as much. Whatever the caller does in onFailed never happens after an ordinary registration error, and that is probably re-enabling input.

I'll keep the ERR_UNKNOWN path as it is, since leaving for the title makes restoring this menu pointless. In the dialog's close callback I'll add an else branch that calls onFailed when it isn't null. Calling it only after the dialog closes, not right after showing it, keeps input locked while the dialog is open. I'll also rewrite the summary so it describes the new behaviour.

A test should check three things. With a non-OK, non-ERR_UNKNOWN code, onFailed fires exactly once and only after the dialog closes. With ERR_UNKNOWN, it goes to the title without calling onFailed. A null onFailed causes no error.